The navigation home page needs several sections, including "每日投资提示", "星辰视点", "经典选股方案", "行业监测", "盘口博弈" and "大盘风向标". Each section is a titled panel holding a grid of clickable links. Right now every section would have to build and position its own links by hand. The wanted outcome is a consistent look and layout across all of these panels without duplicated placement code.

JPart is currently a UserControl that only sets up a title label, lblTitle, with padding and a light blue background. Each section view derives from it, and each one needs somewhere between four and eight links. If every subclass creates JLink controls and computes coordinates itself, the spacing will drift apart. I will add a protected helper on JPart that takes the link text and a click handler and lays links out in two columns, in the order they are added. It tracks a private counter, puts even indices at x 16 and odd indices at x 155, starts at y 45 and steps by 32 per row, and makes each link 122 by 24. The helper returns the link so that callers can set its Tag, which they use either as a command name or as a "group,item" pair.

I call BringToFront so the link stays above the title label, which may be docked. The helper also sets the hand cursor and centered text. With seven or eight links the grid runs four rows deep, so the panel height in the subclasses probably needs a check. A test should confirm that the first link lands at (16, 45), the second at (155, 45), and the third at (16, 77).